The UI command handlers in the config tool don't build because they use CommandStatus names (Failed, OK, FAILED, COMMAND_SENT and others) that don't match the current CommandResponse status set. Point each handler at the status it actually means, so the tool compiles and reports failures correctly again.

This command checks whether the endpoint path is in the config the tool has loaded. When the path is missing it returns a CommandResponse with CommandStatus.Failed. That name probably isn't a member of the status enum anymore. The sibling commands and view models line up on Success and Failure, and on LockFailed, SFQNotEmpty and BadMode for the specialised cases. So I'm changing Failed to Failure. The success path already returns Success and stays as it is. I'm mapping the name to the existing enum member rather than adding an alias to the enum, so every caller keeps switching on a single canonical set of statuses.

The file also has a using for EditModel.IO that doesn't appear to be needed. I'll drop it, but I want to confirm that nothing in the file depends on it.

A test should check two things. First, an unknown endpoint path must yield Failure with the original CmdId. Second, a known path must yield Success.